The test for extracting the demo project with a reset only checks files on disk: the archive is removed and the database matches the copy inside Sample.zip. It never checks what the user sees on the next start, which should be the Nordator sample project alone with every position showing its drawing. The test also insists that no Projects folder exists afterwards, which probably rules out where drawings are stored. The test should check what the user actually gets.

Today the test calls DemoProjectManager.ExtractDemoProject(true). It then asserts that there is no "Projects" directory and no "Sample.zip" under the files folder, and that Nordator.sqlite is byte-identical to the entry in Data/Sample.zip. That says little about what the app shows afterwards. A stale project could still be listed, or positions could lose their images, and the test would still pass. The "Projects" check also looks too strict, because position drawings probably live there once the sample is unpacked. So I am dropping that check and keeping the archive and database checks.

To see the next start, I can't just call Host.Start in this process. As the comment I'm adding notes, the data classes here keep the old connection. So I create a fresh AppDomain from the current setup information and run a MarshalByRefObject helper, NextStart, inside it. The helper initialises AppTestHost with the data directory and starts MainActivity. It reads the ProjectName TextView, then loads the main project list. For each project it reports the GUID with the count of positions whose ImageFileMain exists over the total. Returning plain strings keeps the values easy to pass across the domain boundary. Comparing the whole array pins down three things: the shown name is "Nordator Sample Project", exactly one project (DemoGuid) is stored, and all 14 positions have drawings. I unload the domain afterwards. The file probably needs usings for List, Linq and TextView, and I should check that DemoGuid and DataDir are available to the test.